The condition-formula code, and the configuration classes around it, is full of explicit casts that the compiler does not need. Concrete value and variable objects are cast to their interfaces, lists are cast to IEnumerable, null is cast to a sequence type, and lambdas are wrapped in Func/Action casts. This noise makes the logic hard to read and review. The code should read as ordinary C# that relies on implicit conversions. Behaviour must stay exactly the same: same evaluation results, same persisted definitions.

In the formula-value builder, each branch of the switch over phasor, vector and scalar data builds a concrete variable and value. It then assigns them to formulaValue and variable through explicit (IFormulaValue) and (IFormulaVariable) casts. At the end, the values list is passed to formulaEvaluator.Evaluate through a cast to IEnumerable<IFormulaValue>. These are all upcasts, either to an interface the class implements or from a list to a sequence interface it implements. The compiler converts them implicitly, so the casts only add clutter and nothing changes at runtime.

I'm removing the casts and not restructuring the method. The goal is readability with zero behavioural risk. The switch and the six constructor calls stay as they are. The one thing to check is overload resolution. If Evaluate had an overload that takes List or another collection type, dropping the cast could bind to a different method. I need to confirm that only the IEnumerable<IFormulaValue> overload applies. The same applies to the other files. Passing a bare null where (IEnumerable<string>)null used to be only compiles cleanly if the PersistedElementDefinition constructor has no competing overload, so the compiler will catch any ambiguity. Lambdas without their Func/Action wrappers need to infer the same delegate types from ObjectDefinition's parameters.

The same cleanup covers the neighbouring configuration classes: the dictionary wrapping, the AddRange calls, the Equals call and the persistence definitions. Existing tests should catch any regression. Evaluating a formula over phasor, vector and scalar inputs should give the same result as before. The persisted element definitions should still round-trip the same properties.